Looking up an API's input and output types always reports it as having EN/ENO, even when the matched API's definition says it does not. The EnEno value should follow the matched API's definition and fall back to true only when no API matches, so callers get correct EN/ENO information.

The method resolves an alias to its real name, then walks the API list. When the HTML-decoded `ApiName` equals the name, it sets `IsEnEno` from `api.EnEno` and collects input and output types into locals. After the loop it unconditionally sets `IsEnEno = true`, which throws away whatever the match read. `InputType` and `OutputType` already follow the local-then-assign pattern, so `IsEnEno` is the odd one out.

I'll give it the same treatment. A local `isEnEno` starts at true, the match updates it, and it is assigned once at the end, next to the other two. This keeps true as the result when nothing matches, which is what the current code produces in that case. I'll also fix the comment so it describes the new behaviour. Callers that quietly relied on always getting true probably deserve a look. A test should cover an API whose `EnEno` is false and check that it comes back false. It should also check that an unknown name still yields true, and that an alias resolves to its real API's value.